The request this decorator builds puts the transaction id configured for record numbers into byte 1. This message is probably an end-of-transfer request, so the device may get the wrong transaction id and reject or misread it. Byte 1 should carry the end-of-transfer transaction id.

Today the request puts the block instance in byte 0. Byte 1 comes from CaArguments.GetTransactionIDValue with CaTransactionIdTag.RecordNumber. Byte 2 is 1, and big-endian zero floats are written from bytes 3 and 6, with a trailing 0. Only the tag for byte 1 looks wrong. The lookup is keyed by tag, so the wrong tag silently returns another command's id and nothing fails locally. The device would be the first to notice. A related decorator that sends "EndOfTransfer BMV2" is also moving its byte 1 to CaTransactionIdTag.EndOfTransfer, so this one should match.

I'll keep the value coming from the arguments table and only swap the tag to EndOfTransfer. Hardcoding the byte would break devices whose argument data defines a different id. What GetTransactionIDValue does when the arguments lack an EndOfTransfer entry still needs a look. A test should check that byte 1 equals the id configured under EndOfTransfer and that the other bytes and the array length stay as they are.